Mod staging and the details command misbehave when paths use forward slashes, as they do on non-Windows systems and in archive entry names. Extracting a file name from such a path returns the whole path, and the check that a mod's folder sits inside its base folder is written around backslashes only. I want both to work with whichever separator the path actually uses, so that installing, staging and describing mods behaves the same on every platform.

Today CheckModFolder takes the full paths of the base and the mod folder and trims trailing backslashes from each. It then accepts the mod path only if it equals the base or starts with the base plus a backslash. On a system whose separator is '/', trimming '\\' does nothing, so "/a/" and "/a" are no longer treated as equal. The prefix check is also built with the wrong character. I want the trimming and the prefix to use Path.DirectorySeparatorChar. That keeps the existing rules: trailing separators are ignored, and a sibling like "C:\\ab" is not taken to be inside "C:\\a". Those rules now hold with the platform's own separator. I update the comment so it talks about separators rather than backslashes.

GetFilename cuts after the last backslash, so "AddIns/my_mod/readme.txt" comes back unchanged. I don't switch to Path.GetFileName. The strings reaching this helper can be Windows-style paths or zip entry names with '/' no matter which platform we run on, and GetFileName only splits on the current platform's separators. Cutting at the last of either '\\' or '/' handles mixed input too. The existing edge cases stay the same: with no separator the whole string comes back, and with a trailing separator the result is "". Tests should pin forward-slash, backslash, mixed and trailing-separator inputs to GetFilename. For CheckModFolder they should cover a trailing separator and a sibling folder with the same prefix. The end-to-end stage and details tests exercise both paths.